In the client module's detail-grid merge loop, each row copied from the temporary table into the grid's source table is built in a local named `dr2`. The name says nothing about what the row is and reads like a throwaway counter. Please give it a descriptive name so the loop is easier to follow and review. Behavior must stay exactly the same: the same columns are copied, rows are added in the same order, and changes are accepted afterward.

The loop walks `tmpTable.Rows`. For each `newRow` it creates a row from `dgvDetail.DtSource.NewRow()` and copies `item_no`, `item_subno`, `item_name`, `unit_no`, `purchase_spec`, `real_qty`, `large_qty`, `valid_price`, `sub_amt`, `orgi_price` and `memo` into it. It then adds the row to `dgvDetail.DtSource.Rows`, and `AcceptChanges()` runs after the loop. The only problem is readability. The target row is called `dr2`, which suggests there is a `dr1` somewhere and gives no hint that this is the grid-detail row as opposed to the source `newRow`. I'll rename it to `detailRow`, which pairs clearly with `newRow` and says where the row ends up.

I could also pull the copying out into a helper or loop over a list of column names. That would widen a pure rename into a structural change and could hide a column-specific quirk, so I'm only renaming. The variable is declared inside the foreach, so every use is in that block and nothing outside depends on the name. I'll keep the odd spacing on the `memo` assignment as it is, to keep the edit minimal. No test needs to change. An existing test that checks the merged detail rows and their column values should pass as before.